In UIJianZhuTuBiao, the method that places a slot's icon uses misleading local names. The variable holding the UI-camera world position is called a "screen pos", and the real screen point is just "temp". I want names that say which coordinate space each value is in, with no change in behaviour.

The method takes tubiao's child at index i - 1. It projects that child's position through the home camera's Camera with WorldToScreenPoint, then turns the resulting screen point into a world position through the UICamera with ScreenToWorldPoint. It returns that position with z set to 0. The names are wrong for this. "temp" is actually the screen point. "tempScreenPos" is the world position in UI space, the opposite of what its name says. Anyone reading or changing this conversion could easily mix up the two spaces.

I'm renaming the two locals to screenPos and uiPos. The calls, the child index, the camera lookups and the zeroed z all stay the same, so the result is identical. Pulling the cameras into shared fields could come later, but that is beyond a clarity fix. Both variables are local, so nothing outside this method needs to change. A check should confirm that icons still land in the same positions as before.